When several instances request the same feature type, the first one to release it turns the feature off for everyone, while the other instances still depend on it. Releasing should only disable a feature once no instance that requested it still holds it.

Today the release path removes the instance ID from _featureInstances and then goes straight to the CanDisableFeature check and the disable. Nothing looks at how many other instances of that feature type are still registered. The class summary and the inline comment both say this outright: any releasing instance disables the type. That breaks the reference-counting the summary claims to do, because the surviving requesters lose the feature under them.

The fix is to check GetFeatureUsedCount(featureType) right after the removal and return early while it is above zero. The check has to come after the removal, or the releasing instance would count itself. I'm keeping it in front of CanDisableFeature, so that check only runs when a disable is actually coming. I should probably confirm that GetFeatureUsedCount reads from _featureInstances, so the removal is reflected. A test should register two instances of one type, release one and assert the feature stays on, then release the second and assert it is disabled. I'll also update the summary and the comment to match.